The star map screen no longer builds against the current UI helper and campaign APIs. It still refers to a cursor input type, a button state and a named argument to the campaign's daily-action call that those APIs do not define under those names. So the map's tooltips, location hover and selection, the rest panel layout and the once-per-day campaign tick during a rest cannot compile. The screen should use the names the APIs define today, and behave as intended: mouse-only hover, tooltips and action panel, location selection on click, and the daily tick while resting.

The star map asks FUI for the cursor input type in several places. It uses that to decide whether to draw the tooltip, whether to hit-test locations for hover and click, and whether the action panel and rest illustration are drawn inline or left to the gamepad overlay. Every one of those checks compares against `FUI.CursorInputType.REALMOUSE`. The location click test masks the button state with `FUI.ButtonState.CLICKED`. The rest countdown calls `campaign.onPlayerActionDay(doTravelSave: true)` whenever the cooldown crosses a half-day boundary. Those names no longer match what FUI and the campaign expose, so the file fails to compile. The other screens being brought in line show the same drift: `PUSHED` becomes `DOWN`, `PRESS` becomes `PRESSED`, and `shortcutTexture` becomes `shortcutInput`.

The fix is to rename, not to redesign. The real-mouse enum value is `MOUSE`, so all four cursor checks switch to it, and the comment about gamepads going through `onGamepadMotion` stays true. For the click test I have to choose between `PRESSED` and `RELEASED`. The other screens treat `PRESSED` as an immediate press and `DOWN` as held. Selecting a location should act like a normal click, which completes on release, so I use `RELEASED`. I still need to check FUI's button-state logic to confirm that `RELEASED` fires once, on the release frame over the button, and does not stay set. Otherwise `setSelectedLocation` and the click sound would repeat.

For the daily tick, the parameter is now named `resting`. This call sits inside the rest cooldown loop, so `resting: true` is probably the right meaning. I still want to read `onPlayerActionDay` to see whether the old travel-save behaviour now hangs off that flag or has moved somewhere else, so that resting doesn't lose a save or trigger one it shouldn't. The half-day comparison itself stays as it is, including the note that nothing fires on the first frame.

The other files in this batch need the same kind of alignment: `ToolTipLocation` values, `drawTexture` calling without the trailing sentinel arguments, `drawButton` named arguments, and a few enum renames. A test should pin down four things. A mouse click on a location selects it exactly once. Gamepad mode skips hover and tooltips. A multi-day rest calls the daily tick once per day crossed, with resting set.